Each event download appends its pages onto the shared strings left over from earlier downloads. Cards from a previous run end up in the accumulated data and get applied a second time. Each download should hold only the pages it fetches itself.

In the download routine, the paging loop builds up `oXMLGetEventHttp` by adding `vbCrLf` plus the current `oXMLGet` for each page, and then clears `oXMLGet`. The existing comment says plainly that these shared strings are not cleared, so whatever an earlier call left in them stays in place. On the next download the new pages are added after stale content, and whatever processes the string afterwards probably applies those old cards again. `oXMLOrgGetEventHttp` looks like a sibling accumulator of the same kind, so it has the same problem.

The simplest fix is to set both strings to "" at the start of the routine, next to the existing resets of `bret` and `borgret`, before the loop begins. I prefer this to clearing them after the results are consumed. The consumers may be in other code, and a failed or early-exiting run might skip such a cleanup. A reset at entry holds on every path.

I also need to rewrite the loop comment, which currently says the strings are kept. The per-page CRLF prefix does not change, so the first page still starts with CRLF.

It is worth checking whether any caller depends on the old accumulating behaviour across calls.

A test should run two downloads one after the other and confirm that the second result contains only the second run's pages.